A monster's attack sometimes crashes the dungeon scene. When the monster and the hero end up on the same coordinates, there is no direction for the monster to face, and turning toward the hero throws. The attack should still play out, with the monster keeping its current facing in that case.

In MonsterAttack I take the hero's position from DungeonModel.CurrentPosition. I pass the signs of the x and y differences to ToDirection, then call .Value on the result straight away before mons.Facing. ToDirection returns a nullable Direction, probably null when both signs are zero. So when the monster's CurrentPosition matches the hero's, .Value throws and the coroutine aborts before AttackMotion or the damage runs. I still need to look at how that overlap arises, maybe a knockback, warp or spawn, but the attack should survive it anyway.

I keep ToDirection as it is and check the nullable at this call site. I only call Facing when it has a value, so the monster holds its last direction. A made-up default direction would be wrong here. After that the attack motion and the rest of the routine run unchanged. A test should put a monster on the hero's tile, trigger its attack, and assert that no exception is thrown and that the hero still takes the hit.